In the adventure reward list, scrolling to the end of the visible levels never brings in the next ones. With 30 levels, only levels 1 to 20 appear, and level 21 stays hidden after scrolling to the bottom. Players should see the next ten levels appear as they scroll.

When the scroll reaches its end (dir == 0), the refresh hides one block of ten, moves CurIndex on by ten, and then shows the block starting at the new CurIndex. The visible list appears to run from ten levels behind CurIndex to twenty levels ahead of it. If so, the block that needs showing is the one starting ten past the new CurIndex. The current loop shows the block at CurIndex itself, which is already visible. The test shows levels 1 to 20 on first display, and CurIndex probably starts at 1 there. In that case the first forward step shows 11 to 20 again, and 21 never appears. The hide loop is off by the same ten: it drops CurIndex-20 to CurIndex-11 rather than the block just behind CurIndex.

I am shifting both loops forward by ten and leaving the CurIndex step and the dictionary guards as they are. This keeps the window one block behind and two ahead. The backward branch probably mirrors these bounds and still needs a look. The test should load 30 levels, check that level 21 starts inactive, set the scroll bar to 1, and expect level 21 to become active.